The snap-in's licence model still uses status names from before the status set was unified across products. The mailbox-count-exceeded case and the check after replacing a licence need to use the shared status values so this model builds and reports the same codes as the licensing helper and other products. Without this, the mailbox limit may not be recomputed after a licence replacement.

This model sets a failure code with the message "Mailbox Count Exceeded" in two places: the single-module lookup and the loop over all licences. In both, the failing condition is the "Base" module when `_mailboxUnit.IsValid` is false. The code uses `LicenseInfo.Status.Exception`. After `CryptoLicensingHelper.ReplaceLicense`, it compares against `LicenseInfo.Status.OK` before recomputing `_mailboxUnit.QuantityLicensed` from the new base licence. The shared licensing code now speaks in a consolidated vocabulary: `GenericFailure` for the general case, `Valid` for success, and `UnitCountExceeded` for limit overruns. The older names here probably no longer line up with it.

I map `Exception` to `GenericFailure` rather than `UnitCountExceeded`. That keeps the code this model already reports the same; only the name changes. The message text stays as it is. Rewriting the check after replacement to use `Valid` matters most. If it kept testing a success value the helper no longer returns, `QuantityLicensed` would quietly stop being refreshed. The helper probably builds its success result through `ToLicenseInfo`, and I still need to confirm which status that sets.

Other callers that switch on these status codes still need a look. Tests should cover two cases. First, an invalid mailbox unit on "Base" yields the failure code and message from both lookup paths. Second, a successful replacement updates `QuantityLicensed` while the counted mailboxes stay the same.